Two problems in the CP210x port handling. A monitor detected only through its "b" half gets labelled with the serial number of whichever device sits at index 0, not its own. Separately, the first entries of the baud-rate table are being altered by the band-selection code that runs after them, so they no longer hold the values written for them. Both the monitor list and the baud table should show the correct values.

When building Port_Names, each monitor's label takes the serial number from Quateza_Devices[PortA_QuatezaID] and drops its last character. A link assembled only from a "b" half never sets PortA_QuatezaID, so it stays 0 and the label shows another device's serial. I'll check PortA_Valid and fall back to PortB_QuatezaID when the A half is missing, keeping the same trimming. A monitor with neither half valid probably never reaches this list, but I should confirm that.

The baud table problem is aliasing. tempBaud is added to Baud_Rates for the leading rows and then reused: Prescaler, Timer0Reload and the per-band values are written into that same object. CP210x_Baud_Config evidently behaves as a reference type, despite the existing comment saying it is added by value, so those writes change rows already stored in the list. Rather than copying every earlier row, I'll give the selected entry a fresh object that starts with the same BaudRate of 15000000 and BaudGen of 65520, then let the band defaults and overrides apply to it alone. Timer0Reload of 65530 does not need carrying over, because the defaults reset it straight away.

The loop that fills the remaining 30 slots still adds one shared object, which is fine as long as nothing mutates it afterwards. I'll correct that comment. Tests should cover a "b"-only monitor's label, and check that rows 0 and 1 keep Timer0Reload 65530 after band selection.